The doors pick game has no test covering a door that reveals gems. When the server answers a pick with a GEMS item, a completed session, and a gems reward, we need to confirm that the gems win popup appears, shows the formatted amount, and that tapping collect closes the doors game. Otherwise regressions in the gems ending can go unnoticed.

The suite already drives the doors game through a stubbed server. It uses _server.Store to fake the "pick-game/pick" response and helpers such as PickTheFirstDoorOfTheGameOpenedFromTheWidget, FeatureLogin.WaitUntil and FeatureLogin.Find against Root(). Other tests cover losing picks and extra tickets, but the path where the picked item is GEMS and the outcome is SESSION_COMPLETE has no check. I'll add one more Fact in the same style rather than a new fixture. I stub a pick response with a GEMS item at position 1, zero extra picks, SESSION_COMPLETE, and one reward with skuId "37" and amount 2500. Then I reuse the existing helper to open the game from the widget and pick the first door.

The test should pin down three things. First, a DoorsGameGemsWinView shows up within the 20000 wait. Second, its _amountTxt renders "2,500", which checks the thousands formatting and not just the raw number. Third, tapping _btnCollectNow makes the DoorsGamePopupView go away, meaning collect ends the session. All UI access goes through _app.Host.Run, as in the neighbouring tests. No production code needs to change.